The view code asks each parameter to build its own 3D, plan-view and profile layers and to pull time series, handing over the raw layer options plus a separate level value. How a depth, elevation, thickness or layer weights go with a layer option is worked out differently on each path. Status messages depend on a shared logging flag that the caller switches off and on, which is fragile and can hide text such as the profile's particle count. The view should describe one request the same way on every path and show status text predictably.

Right now the view dispatcher calls par.BuildVector3D, par.BuildLayer3D, par.BuildVector2DH, par.BuildLayer2DH and par.BuildLayer2DV. Each one takes a different slice of the inputs. BuildVector3D gets no layer options at all. BuildVector2DH gets lyrOpts.LayerOption and zLevel. BuildLayer2DH gets the whole LayerOptions and no level. The parameters end up both reading the field and building the OpenGL layer, and each path reads the vertical choice in its own way. GetTimeSeriesValues also takes lyrOpts and the diag object, so the reader writes to the UI too.

I want a single description of what to read, built in one spot from the layer options and the level. I'll add a small static Request helper next to GetLocation. It fills in the parameter ID, the class, WQ, DO cutoff, toxic, time, station, block-time, ice and orthogonality options. It turns the legacy negative layer option into a vertical mode with VerticalMode.FromLegacyLayerOption, using the domain of the parameter. The level is a plain object because it can be a depth, an elevation, a thickness or layer weights. The 3D and 2DH paths pass zLevel and the profile path passes lyrOpts.Level. Binding the result to a layer moves into ViewLayerBinding.Bind3D and Bind2DH, which return the layer instead of filling a ref. The 3D call takes the cell subset through a with-expression. The profile path now calls par.GetProfileValues and gets values back, not a layer. I could widen every Build* signature instead, but that would keep reading and rendering tied together and keep five near-copies of the same option handling.

Logging is the second problem. The code reads diag.isWriteLog, sets it to false, writes Text, and later sets it back. In the profile path the flag is switched off at the start and then read again before "Ready", so isWriteLog there is always false. As a result the LPT particle count never replaces "Ready". I'll drop the toggle and use diag.SetText(text, false) everywhere. isWriteLog becomes true whenever diag exists, so the "Extracting data..." and "Ready" messages always show and the profile particle count finally appears. The second argument is probably what stops the text from going into the log. I need to check SetText to be sure.

GetLocation's nested loop over model.Linkage.Subsets moves to Parameter.GetLocationHF, so the parameter side and the view side share one lookup. It must keep the current contract. It returns the location index and subset on the first match and int.MinValue when no location is inside the cell. The "no match" case must still reach callers unchanged.

The edge cases all sit in the legacy-option translation. The options that take a level or weights are -2 depth, -3 elevation, -4 flow weighted, -7 fraction and -8 mass over a thickness from the bed surface. FromLegacyLayerOption has to accept the level object in each of those shapes. The 3D VelVec case now goes through the same request as other vectors instead of its own call. In 3D, par.ID is still read after the null check on par, and that needs a look. The Bind calls also take an id and a false flag whose meaning I should confirm on ViewLayerBinding. Every parameter that overrode the Build* methods needs the new read entry points, and GetTimeSeriesValues drops its diag argument.

Tests should pin down the following. A request built from each negative layer option and level carries the right vertical mode and value. The 2DH, 3D and profile paths give the same values as before for a few parameters. GetTimeSeriesValues still narrows timeIdxEnd the same way. GetLocation returns the same index, subset and int.MinValue as the old loop. The status text goes "Extracting data..." then "Ready", and the LPT count shows after a profile draw.